The UI and business layers still reference the Propraxis.Framework namespaces: Windows, Collections, Core, Data and Validation. The framework is now consumed as CSLA. Every file has to compile against Csla namespaces so the solution builds and the forms keep their binding and authorization behaviour.

In this form's code, the usings pull in Propraxis.Framework.Windows and Propraxis.Framework.Collections. The two internal fields, projectBindingSourceRefresh and projectReadWriteAuthorization, are declared with fully qualified Propraxis.Framework.Windows types. The designer file constructs them the same way. The framework types themselves are not changing, only the root namespace, so BindingSourceRefresh and ReadWriteAuthorization map one-for-one onto Csla.Windows. The comment above these fields warns that callers elsewhere reach them and that narrowing access can break those callers. So the fields stay internal, and I change only the namespace. I do not rename anything or change its visibility.

I could add a using alias and leave the fully qualified names alone. That would just keep the old name alive, so I replace it outright. That means the usings and the fully qualified declarations here and in the designer. It also covers the sibling resource and practice forms and the business-layer files that use Csla and Csla.Data. A solution-wide search for leftover "Propraxis" strings is the check. That includes designer files and any resx or config entries, which probably need a look too. A test should confirm that each form still constructs its refresh and authorization components and still binds.